Subscribing to a push topic from the settings screen freezes the UI until the server answers, and a failed subscription throws instead of being recorded as "not subscribed". Separately, the feed download leaves its response stream open. Subscribing should stay responsive, record failures cleanly, and release network resources.

Right now the handler calls pushManager.SubscribeToTopic and then blocks on the continuation with Wait(). If this runs on the UI thread, that is a blocking wait there, and the continuation's RunOnUiThread callback probably can't execute until it ends. Also, reading task.Result on a faulted or canceled task rethrows, so the settings write and the dialog dismissal are skipped and the exception surfaces through Wait(). I'll drop the Wait() and let the continuation run by itself. Success becomes true only when the task RanToCompletion and returned true. That way the failure is written to the setting, and mSubscribeDialog is still dismissed.

Further down, the stream from WebRequest.GetResponse().GetResponseStream() is never disposed. A using declaration closes it when the enclosing try block ends. A test should cover a faulted subscription: the setting must be false and the dialog dismissed.